Several places in the device-handling code compare against bare numbers whose meaning lives only in comments. Examples are ComCfg 99 for sleep-mode parts and 0x03 as the ui8Param value for a 31014 interface swap. The same values recur across forms, so they are easy to mistype or change inconsistently. Each should have one named definition, and the comments should speak in those names.

In this file, the mode selection for rbnTimed checks gInReport.ComCfg == 99 to choose ui8Param 4 over 1. The set-address path writes 0x03 into vOutReport.ui8Param when the ASIC is "31014" and cbxIF is checked. The code never names either number, and the comments repeat them. Other forms use the same ComCfg 99 check, plus 208 (no adapter), 240 (SPI) and 8 (analog adapter). So the sleep value is shared across files and should come from one definition. I'll use SLEEP_CFG for 99 and DLVX_IF_SWAP for 0x03. Where those constants are declared, and whether it is a scope every form can see, still needs a look.

Behaviour must stay identical. SLEEP_CFG has to equal 99 and DLVX_IF_SWAP has to equal 0x03. DLVX_IF_SWAP also has to convert to Byte without a cast, so a byte-typed or const-int-in-range declaration is needed. I'll update the comments to name the constants, not the numbers, so they don't drift. In the other files I'll replace 208, 240 and 8 with BAD_ADP_VAL, SPI_ADR_VAL and ANALOGID. A test should confirm the timed mode still yields ui8Param 4 for ComCfg 99 and 1 otherwise. It should also confirm a 31014 with cbxIF checked still sends 3.